The scripted test player can drag an icon from the build panel even when that icon's category is not the one on screen. A real player cannot do that, so tests can pass while the game is actually unusable. The player also has no pan gesture, so no test checks that panning the camera is blocked during the tutorial the way stick, pinch and twist are. And nothing verifies that the tutorial hint follows the marker when the player moves it to a different column before confirming. Tests should reproduce what a player really can and cannot do.

Right now the player's `drag/3` handler takes the first panel icon whose `PrefabName` matches and ignores `Panel.CurrentCategory`. I want it to also require the icon's `CategoryData.Type` to match the category being shown. When it finds nothing, the error should say the icon is missing "in the category shown", so a failure explains itself. The catch is that the shared `Unlock` prefix in `DragTests` only unlocks elements and categories. It probably does not guarantee the Cubes panel is in view, so `drag CUB_WATER` could start failing. I could add a category-select command to every test, but many tests reuse `Unlock`. Adding a step to that prefix that scrolls to the Cubes panel is simpler. Routing the tutorial through the panel also matches what a player sees.

That extra tutorial step shifts every step index by one. In this file that means "Complete step 4:WaitForClick" becomes 5, "Start step 9:Wait" becomes 10, the "Complete step" count goes from 9 to 10, ShowBuble becomes step 2 and the follow-up becomes step 3. The `DragTests` assertions shift the same way.

For panning, I'll add `pan/2` to the branch that already handles `pinch/1` and `twist/1`, calling `Input.Pan` with both numbers. It reports the same "The camera does not move now" when refused, then runs frames and ends the gesture as the others do. The blocked-camera test adds `pan 1 0` and expects that message a third time, with the screen unchanged. In the click-flow test, after dragging CUB_WATER to 1 1 I'll `move 2 2`. Then I'll assert the hint now points at column 2 2, and after tapping Marker the cube sits at (2, 1, 2) rather than (1, 1, 1). That pins down that the hint tracks the moved marker.